The Start method of PianoInput wraps its child lookups in redundant casts to Transform. The lookups already yield Transforms, so the casts only add noise. The setup code should read cleanly while finding the up and down sprites exactly as it does now.

In Start, PianoInput finds the up sprite on child 0 and the down sprite on grandchild 0/0. It casts each lookup's final GetChild result to Transform before calling GetComponent<Sprite>(). GetChild already returns a Transform, so the casts do nothing at runtime. They only make a reader wonder whether some other type is involved. I'll drop both casts and chain the calls directly. The lookups, the GetSpriteUV calls that fill UpUV and DownUV, and the comment saying Start throws if either child is missing all stay as they are.

Nothing else needs to change. The edit doesn't touch any other member, and the failure behaviour when a child is absent is the same. GetChild still throws on a missing index, and a missing Sprite component still fails at GetSpriteUV. A test only needs to confirm that a piano object with the expected hierarchy still gets UpSprite, DownSprite and both UVs set after Start.